When a player reaches the level whose tutorial introduces a booster, the tutorial asks them to use that booster. A player who has none cannot follow it. On that level such a player should get one of that booster, and it should be saved so it lasts.

Today the setup loop over the five boosters only sets is_power_active[i], comparing the higher of levelNumber and MainPage.LevelNumber against LevelMatrix.Instance.FirstWith(11 + 3 * i). help_steps is left as is for levels inside the matrix and is cleared beyond them. So on the level that introduces the hammer, step 11 shows even when MainPage._power_count[0] is 0, and the tutorial has nothing to spend. The existing test hid this by setting the count to 1 first.

I can use the same loop. When help_steps contains 11 + 3 * i and _power_count[i] is 0, I set the count to 1. I also save it with MainPage.UpdateDatabaseInfo(i, 1, 2, MainPage.TotalCoins), so the stored value matches memory. A player who already owns one keeps their count. The test should start at zero, check that ReadPowerInfo(0, 2) reads "1" once step 11 appears, and check that after the hammer is used both the count and the stored value are back to 0.